Deleting personnel by Pin2 with an extra condition, such as "UserType = 2", removes the person's USERINFO, TEMPLATE and personnel_issuecard rows even when no GP_Personnel row meets the condition and the staff record stays. The linked user data then exists without its owner. The condition should limit the deletion in every table, the same way it limits GP_Personnel.

For each entry in IDlist, the loop builds three deletes: personnel_issuecard, TEMPLATE and USERINFO. Each matches Int(Badgenumber) against IDlist[i] directly. Only the GP_Personnel delete gets strWhere appended. The condition names GP_Personnel columns, so I can't add it to the UserInfo queries. When a condition is given, I'll replace the raw id list with a subquery that selects Pin2 from GP_Personnel where Pin2 is in the list and strWhere holds. The three dependent deletes then match against that subquery. With an empty strWhere the list stays as it is, so nothing changes for callers who pass no condition. The subquery has to run before the GP_Personnel delete. These statements go into strSqlList while that delete builds in strSql, so I still need to check the order in which they execute.

The SQL Server data layer has the same pattern with Convert(Int,Badgenumber), and I'll fix it there too. The test adds a user with Badgenumber 7202 and a patrol record via AddPatrol(7202). It then deletes with "UserType = 2", which that patrol row should not meet, and checks that the UserInfo row survives.